The view-model constructor and the EULA acceptance path are hard to read because of misleading local names. A local boolean named like an alias for "file not found" only ever holds false, and the thread that sends the EULA acceptance event is called as if it were a return value. Rename or inline these so readers see the intent, with behaviour unchanged.

In the constructor, `fileNotFoundAlias` is set to false and then used as the true branch of two conditionals. So `ShowHomeSubContent` and `DownloadMoreAppsIsVisible` become false when `fileNotFound` holds, and take `uiData.AppUpStoreDisplayed` otherwise. The variable name suggests it mirrors `fileNotFound`, which it does not, and that invites a misreading. I'll write the literal false directly in both conditionals. That keeps the structure a reader expects and changes nothing: same values in both branches. I'm not collapsing the expression to `!fileNotFound && uiData.AppUpStoreDisplayed`, because that reads further from the original and is harder to review at a glance.

In the license block, when `LicenseEventSent.Value` is false, a new thread running `SendEulaAcceptanceEvent` is started. The local is named `retValue` even though nothing is returned. Renaming it to `sendThread` states what it is. Thread creation and start stay as they are, so nothing else should depend on this. Tests only need to confirm that both visibility flags remain false when the file is missing and follow `AppUpStoreDisplayed` otherwise.